The pressure stress table in the AISC 360-16 stress check always computes axial and bending stresses (fa, fb) from the full section, even when the combination is being checked in the corroded condition. Corroded checks should use corroded section properties so the pressure stresses are not understated.

When a combination has a nonzero pressure factor and the FEA model includes pressure, ClsStress_AISC360_16 builds fa and fb from StratStress.List_fa and List_fb. Those helpers divide each element's Pr by RisElems(i).Area() and its Mr by SecMod(), with no idea whether the current pass is corroded. The Corroded flag is available at this call site but is never passed down, so the pressure table probably disagrees with the corroded stresses reported elsewhere.

I'll add a Corroded parameter to List_fa and List_fb and forward it to Area(Corroded) and SecMod(Corroded), then pass Corroded from here. I prefer that to computing properties at the call site because the helpers already hold the index pairing. Any other callers of List_fa and List_fb will have to supply the flag, so I need to check them. The zero-area and zero-section-modulus cases still yield Infinity or NaN, as before. A test should check that with Corroded True, fa and fb come from the corroded area and section modulus, and with False they are unchanged.